Objects animated with AnimateTransform snap away from where they were placed. While a position wave runs, the object is moved around the local origin: z is forced to zero and the x/y placement is lost. While a rotation wave runs, any x and y rotation is flattened to zero. Animations should oscillate around the object's initial local position and rotation, so designers can place and tilt objects freely and still have them bob or sway in place.

At the moment AnimateTransformPosition.Update returns only the sine offset, a Vector3 of x, y and zero, and the caller applies it straight to the local position. The stored mInitialLocalPosition is never added back, so the object jumps toward the origin and loses its z. AnimateTransformRotation behaves the same way. When the wave is running it returns Quaternion.Euler(0, 0, z) and ignores mInitialLocalRotation, which it uses only on the early-return path when the animation is not running. The initial values are already captured. The fix is to add the offset to them inside each Update. I could instead change AnimateTransform to add the initial value where it assigns the result, but the not-running paths already return absolute values. Keeping every return value absolute is more consistent, and the caller can stay as it is. For rotation I add z to the initial Euler angles before building the quaternion, rather than multiplying quaternions, so the z wave stays on the same Euler axis as before. Scale probably has the same problem and still needs a look.

The doc comments that say the offset replaces the transform need rewording. A test should place an object at a nonzero position with nonzero x and y rotation, enable it, and check two things. At wave time zero the transform equals the initial values. At a quarter period it differs from the initial values only by PositionFactor on x and y and by RotationFactor.z on z.